The allowed deviation ranges for the hub diameters of a spline joint are wrong, so users get rejected or meaningless limits when editing tolerances. The root (outer) diameter's lower deviation bound is tied to its own upper limit rather than to the tip diameter it must stay clear of. The tip (inner) diameter's bounds have the wrong sign below and come out as an absolute diameter instead of a deviation above. Both ranges should be real deviations from nominal, keeping the root above the tip and the tip between the base circle and the root.

Right now `outerDiamDeviationRange` takes its lower bound from the outer diameter's own `UpperLimitNumeric`. That is circular: the range ends up depending on the deviation it is meant to limit. The comment's example shows the problem, where nominal 50 and upper limit 50.2 give a lower bound of 0.2, which rules out any negative deviation. What actually constrains the hub root diameter is the tip diameter. So I want the lower bound to be the negative gap between the outer nominal and `innerDiamHub.UpperLimitNumeric`, plus `RangeAccuracy`. For example, nominal 50 and a tip upper limit of 44 give -6 + RangeAccuracy. The upper bound `outMax` stays as it is.

For `innerDiamDeviationRange`, the lower bound is written as `-(baseDiam - nominal)`. That gives nominal minus base, which is positive, while its own comment expects -4 for base 40 and nominal 44. I'll flip the operands so it reads base minus nominal. The upper bound is the outer nominal plus its lower deviation minus `RangeAccuracy`. That is an absolute diameter, not a deviation, so I subtract the inner nominal to turn it into one. The comments need updating to match the new meaning.

I still need to check a few things. The outer range is now computed from the inner upper limit before the inner range is reassigned, and that limit is probably nominal plus upper deviation, so a stale value could leak in. I'll confirm the order is acceptable. If the tip upper limit reaches the outer nominal, the outer lower bound turns positive and could exceed `outMax`, giving an empty range. Tests should check the comment examples, -6 + RangeAccuracy and -4 + RangeAccuracy. They should also check that the inner upper bound equals the outer minimum diameter minus the inner nominal minus RangeAccuracy.